The horizontal (RIGHT_AND_LEFT) mode of the UltimateScroll list is wrong in three ways. Cells that are visibly on screen get recycled while offscreen ones stay pooled. Multi-row layouts put their rows on the wrong side of the cross axis. Centered lists clamp their start position on the wrong side. Horizontal lists need to recycle, lay out and center cells correctly, in line with how the vertical mode already behaves.

The RIGHT_AND_LEFT branch works out the first visible index as (StartScrollPos.x - mScroll.cachedTransform.localPosition.x) / CellWidth. That quantity has the opposite sign of the offset the rest of this branch seems to expect, so the floored index, which is then clamped with Mathf.Max(0, …), tracks the wrong direction. I'll reverse the subtraction so the offset is the current localPosition.x minus StartScrollPos.x. The cross-axis offset PosB has the same kind of fault: the half-cell term scaled by minus is fine, but the (MaxPerLine - 1) / 2 line term is subtracted when it should be added. Flipping only that term mirrors the rows without changing the per-cell half-step.

The IsCenter clamp uses Mathf.Max against a negative bound. That limits the start position from below when it needs an upper limit on the positive side. I'll turn it into Mathf.Min against the positive counterpart and keep the extra half cell for even maxcount, because the centering math itself is right and only its direction is reversed. Since (maxcount - 1) / 2 and (MaxPerLine - 1) / 2 are probably integer divisions, odd and even counts are the cases to test. A test should scroll a multi-row horizontal list in both directions and check that the first index and recycled positions match the visible cells. It should also check that a centered list with fewer cells than fit stays centered for both odd and even counts.